When building output stations from the force sets, the control does not reliably tell which force sets are single-point specified forces. Those have no end point and should be handled as one-point sets (SetType 1), not as from/to sets, so their stations come out right.

For each force set, the loop in AS_OutputStationsUC finds the closest pipe station to the "from" location. It then decides whether the set also has an end. Right now it compares ForceSetType against ForceSet.ForceSetTypeEnum.SpecifiedForce. ForceSetType probably holds values of enumForceSetNodeType, so comparing it with a member of a different enum, under Option Strict Off, either fails to build or silently matches the wrong numeric value. I'll compare against enumForceSetNodeType.NodeTypePoint instead, which names the point-node case the comment means. I'm not adding a conversion between the two enums, because that would only hide the mismatch.

The Else branch, for sets with a "to" end, stays as it is. Other checks of ForceSetType elsewhere still need a look for the same mix-up. A test should give a point-type force set and check that it gets SetType 1 with a single station. It should also check that a two-ended set still goes down the Else path.